When the server reports a player's rooms, for example on authorization or when scouting another player, the client has no way to build those rooms. The reported rooms should appear placed, with workshop and training rooms carrying their usual state, so the base matches what the server describes.

Today this room collection only places rooms one at a time through Add and Remove. The server messages now carry a repeated RoomEntry list, with each entry giving an id, a grade and a stack size. Nothing turns that list into RoomBase objects with the right state holders. I add a bulk load that takes an IEnumerable of entries. For each one it creates a GameObject and initialises RoomBase from DataHelper.GetRoom(id, grade, stackSize). Workshops get a WorkshopRoomStateHolder, which is initialised from the proto and then loaded from the entry, plus the inactive-workers holder. Training rooms get a TrainingRoomStateHolder. Each room then goes through Add, so the existing registration path is reused rather than written again.

Open points: the workshop holder needs a Load(RoomEntry) method, which probably has to be written. Other room types get no extra holder. An empty list should place nothing. A test should check the holders each type receives and that every entry ends up in the collection.